When I change ChestLootMultiplier while the game is running, islets nobody has reached yet still hand out the old stacks. Their chests ignore the new setting. The setting is documented to apply to chests on unreached islets, so changing it at runtime should change what those islets give.

ApplyLootMultiplier works from each chest prefab's base stacks, kept in baseStacks. It recomputes m_stackMin and m_stackMax, with sea charts left at their raw values, and writes the result to the prefab's drop table. The islet locations do not use the prefab, though. When they are registered, the builder instantiates its own copy of each chest and renames it to the prefab's name. That copy has its own m_defaultItems, frozen at the multiplier in effect when it was made, so a later SettingChanged never reaches it.

My plan is to keep a list, placedChests, of the Container copies as the builder creates them. Then, for each chest name, ApplyLootMultiplier also gives every copy with that name a fresh list of the recomputed drops. I only touch copies whose drop count matches, so indices line up, and I skip copies that have been destroyed. Each copy gets its own list rather than sharing one instance with the others. Islets already reached keep their loot, as the config comment says, so that comment needs updating to mention unreached islets. The test should change the multiplier, travel to an unreached meadows islet, and check that its chest carries the tripled stacks.